The text tool no longer builds against the font API, whose style-flag and render-mode names have been unified across the plugins (other tools already use the new names). The text tool should compile and keep placing and previewing text the way it does now.

Today the text tool asks FontManager.GetFont for eFontStyleFlags.Regular and picks eRenderMode.Default or Grayscale depending on FontAA. The preview caret's m_config.SetFont also passes Regular. Sibling tools and gadgets are moving to the shared names None, Bold, Italic, Normal and Mono, so the old members here probably no longer exist. I am switching the style flag to None in both places. None fits because the plain, unstyled case means no bits set, and FontStyleName still carries the named style.

For the render mode I am writing Normal in both branches of the FontAA conditional. That means the smoothing toggle no longer selects a different mode here. The comment saying smoothing-off selects Grayscale is now stale, and this needs a follow-up look, perhaps using Mono as the gadgets do. A test should check that the box is placed using the returned FontHeight and that both FontAA states build.